If the user clicks the remote access request button a second time while the service is still busy, the connection attempt is cancelled. The form then never returns to a sane state. What should happen is that the status shows "Disconnected" and the user can try again.

In the RunWorkerCompleted handler I cast e.Result straight to BackgroundWorkerArg to get the action and the result. When a BackgroundWorker ends cancelled, reading e.Result throws an InvalidOperationException. So the cancelled connection attempt never reaches the INITCONNECTION branch that resets the UI, and the status label is left stale. The surrounding try probably swallows the exception or routes it somewhere unhelpful. I still need to check what its catch does. The connection worker is the only worker that is ever cancelled, and it runs INITCONNECTION alone. So when e.Cancelled is true I can build a BackgroundWorkerArg with action INITCONNECTION and let result keep its default, which is presumably false.

That sends the cancel through the existing INITCONNECTION handling, which should show the failed or disconnected state. I prefer this over a separate early-return branch, because it keeps the completion logic in one place. The other form has the same handler pattern, so it needs the same guard. For a test, I'd have the firmware return busy initiate statuses, click request twice, and assert that lblFCFHConnectionStatusValue becomes "Disconnected".